A campaign capped at one track per day lets a second participation through when the first track was written in the early hours of that day and the store was saved and loaded between the two runs. The daily limit must hold across such restarts.

Today the test Harness holds a single get-only InMemoryStore, so tests never round-trip data through a file the way the example does between runs. Every receipt also uses the fixed Date for CreatedAt, so nothing checks times near midnight. My guess is that saving and loading changes how a track's timestamp is read, probably its DateTime kind or offset. A track written at 01:00 would then fall on the previous day and drop out of the one-day window. I still need to look at the store's serialization and the period calculation in the rule to confirm this and fix it there.

To reproduce the problem I need a Reload on the Harness that saves the store to a temporary file, loads it back and resets the provider. I also need an optional createdAt on Receipt. A purely in-memory test would miss the round-trip. The new test writes a track at 01:00 on 1 May 2026 and gets exactly one changed track. After Reload, a receipt at 02:00 the same day must change no tracks and report only "maxParticipationTimesForPeriodReached". A matching test should show that serial numbers are still remembered after a reload.